The generated string data is missing an entry for text id 409010010. The screen or button that looks up this id finds nothing, so it shows blank or fallback text instead of the intended prompt "Let's go!". It should show the proper label.

Inside MakeData there is a table of (uint, string) pairs of id and text that feeds the game's string lookup. It has entries such as 401010010 "OK", 401010020 "Cancel", 408050010 with an empty string, and the Yes/No and name-entry prompts. Nothing has id 409010010. Some part of the game that asks for that id probably finds no match and shows blank or fallback text. The fix is to add one more tuple with the text "Let's go!".

I'll put it in the first row, beside the other short button labels. The table does not look sorted by id, since 408050010 already comes before 401010080, so where it goes probably doesn't matter. I still need to check that no other entry uses 409010010, in case duplicate ids break the lookup. A test should check that looking up 409010010 in the built data gives "Let's go!" and that the other entries stay the same.